Saving the application fails when a selected product, such as e-Fatura, e-İrsaliye, e-Bilet, e-SMM or e-MM, has no matching customer application record: the save stops with a null reference error partway through. Running the save again also creates duplicate e-Defter accountant records. On updates, an accountant's phone type is turned into its display label and stays that way, so the next save converts it a second time. Missing product records should be skipped without an error. Saving more than once should update existing accountants rather than create new ones, and the phone type should stay correct.

For each selected product, Load finds the product's customer application with `CustomerApplications.Find` by `ApplicationId`. For e-Fatura the id is `(int)ApplicationType.EFatura`. If an entry is found, its status is updated. The blocks that follow then create the linked account applications (the invoice and its archive, the e-Archive pair, despatch, ticket, SMM, MM). They check only whether the local `Id` is `Guid.Empty` and then read `entry.Id` for `CustomerApplicationId`. The existing comment already admits that these blocks read `entry.Id` even when nothing was found. So a customer without that product record crashes Load with a null reference.

Returning early when the entry is missing is not an option. Load handles several products in turn, and an early return would silently skip all the later ones. Wrapping everything inside the existing `if (entry != null)` would also work, but it means moving large blocks. I would rather add `entry != null &&` to each creation condition. Every block keeps its current shape, and the result is clear: with no customer application, nothing links to it and the local objects stay at `Guid.Empty`. Because the `Id == Guid.Empty` check stays, a later Load, after the entry exists, still creates them once. That matches the "not posted twice" note on the invoice block. I'll update the comment to describe the skip.

The accountant loop has two faults. For items with `Id == 0`, the record goes to `addedeftercustomeraccountant`, but the response is discarded. The item keeps `Id == 0`, so every later Load posts it as a new accountant again. I'll read the response back into the item with `JsonConvert.PopulateObject`. The item then gets its server `Id` and takes the update branch next time. After populating, `AccountantContactPhoneNumberDescription` probably holds whatever the server echoed, likely the label that was sent. So I'll convert it back to a code with `PhoneTypeConverter(false)` and keep the local model on codes.

The update branch turns the item's phone description into the label in place with `PhoneTypeConverter(true)`, serializes it, and leaves the label on the item. The next Load calls `PhoneTypeConverter(true)` on a label instead of a code. I'll serialize into `value` while the label is set, convert the field back with `PhoneTypeConverter(false)`, and then post `value`. The service still receives the label, and the item keeps the code.

Some edge cases still need checking. I need to know how `PhoneTypeConverter` handles null or unknown values, since an accountant without a phone type would now pass through it one extra time. I also need to know what `ManagementService.Post` returns when the add call fails: `PopulateObject` on an error body or empty text could throw or leave the item partly filled. Other parts of the project change alongside this one (sign-in clearing, website parsing, `LedgerStartDate` becoming nullable). They should not affect this file, but a nullable start date would matter if any of these blocks read `LedgerStartDate.Value`, so that is worth checking.

Tests should cover several cases. A Load with a product selected but no matching customer application should finish without an exception and post no account application for that product. A Load where the entry exists should post each linked application exactly once across two runs. For accountants, the first Load should post a new item through the add endpoint and leave it with the returned non-zero `Id` and a phone-type code. A second Load should use the update endpoint with the label in the body. Repeated Loads should leave the item's phone description unchanged.